When someone types into the activity property panel and then selects another bar in the Gantt, nothing checks what happens to the pending edit. The behaviour depends on the SaveActivityPropertyOnDataSave setting. With it on, the edit should go into the plan for the first activity. With it off, the edit should be dropped. In both cases the panel should move to the newly selected activity. This needs regression coverage so neither mode breaks unnoticed.

The existing test just above covers the panel edit against a data save. It checks that the editor value and the stored description follow SaveActivityPropertyOnDataSave. Changing the selection is a separate path. My understanding is that ActivityPropertyModule.ShowActivity decides, through CommitActivityPropertyOnSelectionChange, whether to push a pending panel edit into the plan before showing the next activity. I still need to confirm that flow before leaning on it. Nothing pins that behaviour down yet, so a regression in either mode would pass silently. I only need a test here; production code does not need to change.

I'll reuse the same setup as the neighbouring test: WithProperties with a String "Description" column, plus the Editor helper. I'll pick two activities that are neither unassigned nor ReadOnly, so the commit can't be skipped for those reasons. I mark the first one with MarkingSyncGanttNode, type into the editor, then mark the second. I'll make it a theory over both settings. It asserts that the first activity's stored Description is the typed text when the setting is on and the original value when it is off. It also asserts that ActivityPropertyViewModel.ShownActivityId is the second activity, so the panel really switched in both cases.